The processed photo pipeline has no way to set a black point or bring out dust lanes on the stretched image. Users who pick these adjustments in the processing options get them nowhere: the saved FITS, the full-resolution PNG, the HD PNG and the thumbnail are all produced straight from Siril's stretch and saturation. I want the black point and dust-lane adjustments applied to the stretched image when they are requested. Every saved output, PNGs included, should show the same adjusted result, and the run log should say what was done.

Today the finish script stretches and saturates the image. It saves the FITS with `save`, then writes the full-resolution PNG with `savepng` in the same Siril run. After that the code only checks that `final.fit` and the PNG exist. Any step that edits the FITS after Siril has finished would leave the PNG out of date, because it was written from the unmodified data. That is why the new steps cannot simply be appended.

My plan is to drop `savepng` from the finish script. Once Siril has saved the stretched FITS, I apply the black point in place using the amount from `BlackPoint.AmountOf(options)`. Whether colours are kept comes from `KeepsColours`. I then apply the dust-lane step using `DustLanes.LevelOf(options)`. Each step runs only when the FITS exists and its option is set. Each appends its `Describe` text to the log. Finally a small separate Siril script (`requires 0.99.8`, `setext fit`, `load`, `savepng`) exports the PNG from the edited FITS.

I keep the PNG in Siril rather than writing it myself, so the export stays identical to what it was before. An extra Siril launch is a small cost. Guarding on `File.Exists(fits)` lets a failed finish still fall through to the existing "Siril did not produce" error instead of throwing inside the new steps. The class summary needs to mention the new steps.

Tests should pin down three things:
- With neither option set, the output matches the old behaviour.
- With the black point set, the PNG reflects the adjusted pixels, not the pre-edit ones.
- The log carries both descriptions.